The Unity scripts are full of redundant casts. Results of Instantiate are written with "as GameObject" or "(GameObject)", even though the prefab references are already typed. Elsewhere there are needless byte, int and Image casts. These add noise and trigger IDE/analyzer warnings. Clean them up across the project so the code reads plainly and stays warning-free, with no change in behaviour.

In GameBuilder, the language, era and topic cell builders each call Instantiate on a prefab and follow it with "as GameObject". When the prefab is a typed GameObject reference, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing except draw a redundancy warning. The prefab fields are probably declared as GameObject, and I should confirm that, because if any were declared as Object the non-generic overload would be picked and dropping the cast would stop compiling. The other scripts follow the same pattern. IxvenexGameOver uses "as GameObject" with the plain overload, and IxvenexStore uses it with the position/rotation overload. QuizMain uses "(GameObject)" prefix casts and an "as GameObject" with the parent overload.

I'm removing only the casts and keeping the surrounding logic. The listener lambdas, the captured curObj/rowObj locals and the SetParent calls all stay as they are. Related redundant casts go at the same time: (byte)10 and (byte)100 in DeviceDataModel's comparisons, (int) on keys.Count in a log line, and (Image) on GetComponent<Image>. None of these change types or values. A successful compile plus a quick run through the language, era and topic pickers and the store screens is enough to check it.